Centerlines created from long thin polygons come out wrong. The line for each rectangle runs diagonally from corner to corner instead of along the middle of the strip. The output should follow the middle of each shape, with the test checking for that and not only the average height.

Today CreateCenterlines hands the input polygons straight to tiCreateCenterlines through ShapesOfJob. A rectangle has only its four corners as vertices, so the TIN triangles span from corner to corner, and the centerline cuts diagonally across the strip. The current test can't see this. It averages the Y of the first and last points, and a diagonal through the rectangle's centre gives the same 5 and 25. My plan is to densify a temporary copy of each polygon so there is a vertex at least every area/perimeter, which is roughly half the strip width. That way the triangles span the strip across. I'll write the copy to a temp shapefile and delete it in a Finally. I'd rather not touch the TIN routine itself.

The step comes from each shape, and Densify is skipped when it isn't above 0. The test should check every inner vertex, not just the endpoints. After dropping the first and last vertex, the distinct rounded Y values should be exactly "5" for one line and "25" for the other.